The Android activity decides kiosk visibility by comparing the kiosk role to a bare 1, and handles the file-picker result under a bare 2000 case. These unexplained numbers are easy to get out of sync with their meaning. The values should read by their meaning so future edits stay correct.

Today the menu-visibility code sets shouldShowKiosk when permission?.KioskRole == 1, and OnActivityResult has a case 2000 that handles a picked file when resultCode is Result.Ok. Both numbers are magic. The 1 presumably means the admin kiosk role. The 2000 has to match whatever request code the file picker uses when it starts the activity. If that code ever changes, this case silently stops matching and the picked file is ignored. I'll compare against EmployeePermission.KioskRoleAdmin and switch on FileSelector.FILE_PICK_RC, so each value has one source of truth.

I need to check that EmployeePermission.KioskRoleAdmin equals 1 and that FileSelector.FILE_PICK_RC equals 2000 and is declared const. A C# case label requires a compile-time constant, so a static readonly field won't build. A null permission still leaves shouldShowKiosk false, because the lifted comparison with null gives false. Behaviour shouldn't change, so a check that a kiosk-admin employee still sees the kiosk entry and that a file pick still reaches this handler is enough.